Every time the password prompt appears, a new password dialog is created, and it is never released after the user answers or cancels. Repeated prompts, such as several protected files in one session, pile up window resources. The dialog should be cleaned up once each prompt ends, and the prompt's behaviour should stay the same.

Right now the method sets password to an empty string, creates a PasswordForm, sets PromptMsg to the prompt text and calls ShowDialog. If the result is OK, it copies Password out and returns true, and that holds even when the password is empty. Any other result falls through to the cancel path. The form is never disposed. A dialog opened with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them. I will wrap the form in a using block. That also covers the early return on OK, so I don't need a try/finally or a Dispose call on each exit path. Password is read inside the block, before disposal, which keeps it valid.

Empty-password-with-OK must still return true, and cancel or close must still return false with password left empty. A test should pin both of those. Other places that create PasswordForm or similar dialogs probably need the same look.